When a menu is opened with the one underneath kept alive, going back to that kept menu (via its back button, a next button, or opening it again) brings back its objects, but the UI still reports the menu we left as current. Kept menus also pile up across later opens. Setting a changed next menu by name in menu events or on the map leads to the wrong menu. Navigation state should always match what is on screen.

In `UIManager`'s back, next and open paths there is a reuse branch. It destroys `instantiatedMenu` and restores `previosMenu`, then returns. It never updates `currentMenu`, and it never rebuilds the shared menu, so anything keyed on `currentMenu` goes wrong. I'll set `currentMenu` to the menu being returned to in each branch (`nextMenu`, `previosMenu`, `openMyMenu`) and call `InstantiateSharedMenu` for it. On a normal open, `previosMenu` is overwritten without being destroyed, so an earlier kept menu leaks. I'll destroy it first, unless a reuse has just made it the `instantiatedMenu`. The `changeNext` handling in `MenuEvents` and `MapManager` copies the found entry's `nextMenu` instead of the entry's own `menu`; both need the same fix.

The test should loop over back, next and plain open from a kept Main_Menu and assert that it becomes current each time. It should then chain two opens and check that Main_Menu's clone is gone. Finally it should set `changeNext` to Episode_Menu, open Player_Selection by name, tap NextButton and expect Episode_Menu. A matching map test should cover `MapManager`.